When the colleges list is filtered to a short subset, for example the "A" filter, the next-page button still shows even though everything fits on one page. Returning to "ALL" must bring it back. Page buttons should match the length of the re-sorted list.

In the view, the sort handler calls contentList.Sort but leaves nextPage, disabledNext, previousPage and disabledPrevious in whatever state they were in before. A filter that shrinks the list to two colleges therefore keeps a live NextPage button from the full list, and a filter that grows the list back might leave it hidden. Since sorting restarts at the first page, right after Sort I can set nextPage active from contentList.CanScroll(false), make disabledNext its opposite, and always hide previousPage and show disabledPrevious. Recomputing at this single spot looks simpler than tracking state across filters, though how CanScroll decides should still get a quick look.

The existing colleges test already clicks "A", "#" and "ALL". I'll keep the "A" screen in a variable and assert that NextPage does not appear there. On the "ALL" screen, with its two-page indicator, I'll assert that it does appear. Between them, those two checks cover hiding the button and showing it again.